The BoolToBorderThicknessConverter keeps its fallback border thickness of 0.5 in a field called _dummyValue. The name suggests a placeholder rather than the real thin-border width returned when the input is false. It should be renamed to say what it means, with no change in behaviour, so readers don't mistake it for scaffolding.

The converter has a private double field, _dummyValue, set to 0.5, along with a matching doc comment. The fallback path of Convert returns it, and the comment there says the default is a double, the same type as the 3 returned on true. So the field is not a dummy. It is the deliberate thin thickness that pairs with the thick value of 3. The name alone could lead someone to delete or "fix" it. I'm renaming it to _thinThickness and updating its summary comment to match.

This is a pure rename inside the class. The field is private, so nothing outside the class can refer to it, and the value stays at 0.5. I'm keeping it a field rather than making it a const so the change stays as small as possible and the type stays the same. I'll still search the rest of the file for any other use of the old name. A test should check that the non-true path still returns the double 0.5 and the true path is unchanged.